The message descriptors name field types and labels in two clashing styles. Some files use CLR-flavoured names such as ValueTypes.Single, ValueTypes.Object and ValueTypes.Boolean. Others use constants such as TYPE_FLOAT, TYPE_MESSAGE and LabelKinds.REPEATED. The weather-season messages use the CLR style. I want every descriptor, these included, to use one protobuf-style vocabulary: Float, Message, Bool, Enum, UInt32, Repeated, Required and so on. Readers should be able to check a field against the protocol definition at a glance, and nothing should still use an old spelling. The bytes on the wire must not change.

In this file, StartValue and EndValue on the interpolation message are declared as ValueTypes.Single with Kind = LabelKinds.Required. The nested messages are declared with ValueTypes.Object. Those are SeasonWeatherInterlops on SeasonWeatherInterpolations, Weather on RegionWeather and RegionWeathers on PersistableWeatherService. Single and Object describe the CLR type of the property, not the protobuf field type, and the animation messages spell the same ideas TYPE_FLOAT and TYPE_MESSAGE. The vocabulary is settling on Float and Message, so this file has to move with it or stop compiling once the old names go away. Whether they fully go away still needs a look across the project.

I keep this to a rename. Field numbers, labels and property types stay as they are. The Required label on Weather matters because its comment says a RegionWeather cannot be written without an interpolation set, even an empty one, so it must keep its Kind. I could alias the old names onto the new ones instead, but that keeps two spellings alive, and mixed spelling is exactly the problem. Float and Message should map to the same wire handling that Single and Object did: a 32-bit fixed value for the floats and a length-delimited nested message for the objects. That mapping is worth confirming in the serializer rather than assuming.

The other message files move the same way. The command messages change Boolean to Bool and Object to Message, and the animation ones drop the TYPE_ and upper-case label spellings. One animation field also changes its pack mode to Packed, which needs its own check. A test should round-trip a PersistableWeatherService that holds an empty interpolation set and one with float values. It should assert the bytes match what the old declarations produced, so the rename provably leaves the wire format unchanged.